The local variables that build the landscape cover image filename are named imgReplf, imgReprt and imgReplfrt, and nobody can tell what they hold. Please give them readable names so the cover-image logic is easier to follow. Behaviour must stay exactly the same.

The code takes the registry value imgRep and splits it. It keeps the first five characters with Substring(0, 5) and the next four with Substring(5, 4), then puts "_Landscape" between them. The result is joined to the Settings\MSP_Img\cover path and loaded with Image.GetInstance. The comment above already explains this ("cover.png" becomes "cover_Landscape.png"). The variable names are the only hard part. imgReplf, imgReprt and imgReplfrt are squashed abbreviations of left, right and left-right, and they do not say that the last one is the landscape filename. I rename them to imgRepLeft, imgRepRight and imgRepLandscape.

This is a rename only. The substring offsets and the path concatenation stay exactly as they are, so a value shorter than 9 characters still throws as it did before. These names are locals, so I only need to update their uses inside this block. mainReportImg2 is left as is to keep the change small. If there is a test, it should check that a value like "cover.png" still resolves to cover_Landscape.png under the cover folder.